When a named project has unsaved changes and is closed, and the user answers Yes to the save prompt, the window closes even if the save fails, and the changes are lost. It should stay open with the changes kept, as an untitled project already does.

In the MainWindow closing handler, the untitled branch already checks the result of SaveProject(null, false) and sets e.Cancel when it returns false. The named-project branch calls SaveProject(FileName, false) and ignores the result, so the form closes whatever happened. The comment there even states this split: untitled projects stay open on a failed save, named ones close anyway. I want both branches to behave the same. The named branch checks the return value, cancels the close and returns early, and the comment no longer describes a split.

The test needs a save that really fails. A FileName inside a folder that doesn't exist should do it. I mark the project dirty and create the handle so the form is real, then call Close with the prompt answered Yes. The test asserts that the engine is not disposed and that FileChange is still true. Then it points FileName at a writable path, closes again, and checks that the engine is now disposed. That shows a good save still lets the window close.